Flight-plan legs store their kind as a bare byte, so code that builds or checks a PlanPoint has to use unexplained magic numbers like 0 or 3. Named kinds for airports, VORs, NDBs, waypoints and user points are wanted, so callers stay readable and consistent with FlightPlanFile.Types.

PlanPoint is a positional record whose Kind is a plain byte. The record's doc comment only describes WorldPosition strings, and nothing in the record says which number means what. Callers probably write literals and hope they match the table order. That invites silent mismatches if the table is reordered or someone guesses wrong.

I'll add byte constants inside the record: Airport = 0, Vor = 1, Ndb = 2, Waypoint = 3, User = 4. I'm not switching Kind to an enum. An enum would change the record's signature and every place that indexes Types with it, and those places probably want a plain byte. Constants keep the type and the serialized values the same and only give the numbers names. The real risk is the order. It has to match the entries in FlightPlanFile.Types exactly, and I still need to check that before trusting these values. After that, I'll replace the literal kinds in the reader, the writer and other callers with the names. A test should check that Types[PlanPoint.X] gives the expected type string for each constant, and that a round trip through read and write keeps Kind.